Several places that build UI windows each fill in the windows' button calls by hand through reflection, using the same loop or the same inline setup. The four copies can drift apart. All windows should get their button-call arrays the same way, built from one shared helper, with the same null-method handling.

Right now MenuWindow makes an object array. For each (target, method) pair it creates a ButtonInvokeInf through Activator.CreateInstance on GameType("ButtonInvokeInf"), sets "target", and sets "invoke" to the method, using an empty string when the method is null. BattleWindow has the same loop. The talk balloons and the title back button do the same thing with one call each, and the message window setup builds ButtonInvokeInf directly with a 0f third argument. I want one helper, Invokes, that takes the same params tuples and returns a typed ButtonInvokeInf array built with that constructor. Every site then passes its pairs through it.

There are a few edge cases. A null method must still become an empty string, because the talk balloons rely on it. The target is cast to MonoBehaviour, so every caller has to pass one. A test should check that MenuWindow's invokeInf keeps order and targets, and that a null method gives an empty invoke.